The main window of the car rental management system ("汽车租赁管理系统") is an empty menu panel. Staff cannot open an order's details, record a top-up payment or rental extension for an order, or see the per-car and per-driver financial statistics from it. Those screens exist but nothing leads to them. The main window should let a user type an order Id and open that order's details or its top-up/renewal screen, and should offer both statistics screens. If the Id is missing or not a positive number, the user should be told to enter one and no screen should open.

Today the main form's InitializeComponent builds only flpMenu, a FlowLayoutPanel docked to fill the window with 10 pixels of padding and a size of 640 by 200. The panel holds no controls. The constructor calls InitializeComponent and sets the window title to the system name plus Login.LogTrueName. The menu area is therefore blank, and the order-detail, top-up/renewal and statistics screens can only be reached some other way, if at all.

Two of those screens need an order to work on. OrderInfoView takes the Id as a string, and MakeMoneyRenewal takes it as an int. The main window has nowhere to put that Id. So the panel needs a label reading "订单Id：" and a small text box next to it, followed by four MenuBlueLargeButton controls: order details, top-up/renewal, statistics by car, and statistics by driver. I use the project's MenuBlueLargeButton instead of a plain Button so the menu looks like the rest of the application, with a 96 by 64 tile and an icon taken from Properties.Resources. The two statistics buttons can share the system_search icon.

The main choice is where the controls go. I could lay them out with absolute positions, or build the menu in code at runtime. Since flpMenu is already a FlowLayoutPanel, I add the controls to its Controls collection in order and let it flow them. I give the label and the text box a top margin so they line up roughly with the middle of the taller buttons. The designer pattern also needs flpMenu.SuspendLayout at the start and ResumeLayout(false) plus PerformLayout at the end, because the panel now holds children. TabIndex runs from the label through the last button, so tabbing from the Id box reaches the order buttons first.

On the code-behind side, each order button should read the Id the same way. I plan a helper, GetReserveId, that trims the text, uses int.TryParse, and treats anything that fails to parse or is not greater than zero as missing. In that case it shows PageCommon.Alert("请输入订单Id！") and returns 0, and the click handler opens nothing. Edge cases to cover: an empty box, surrounding spaces, letters, zero and negative numbers, and values too large for an int. All of them should end at the alert. The helper does not check whether the order actually exists; the opened screen presumably deals with that, though I should look at how OrderInfoView and MakeMoneyRenewal behave with an unknown Id. Each screen opens with ShowDialog(this), so it is modal and owned by the main window. The statistics buttons need no Id and open StatisticsByCar and StatisticsByDriver directly.

The code-behind needs using directives for the Common, OrderModel and StatisticsModel namespaces. The field declarations at the bottom of the designer file must match the new controls, and the Click wiring must point to handlers that exist, or the form will not compile.

For tests, the statistics screens are the parts with real behaviour behind these buttons. A test should open each one, search by car plate or driver name over a date range, and pin down the grid row, the totals labels, the exported file's header and contents, and a print-out. The test UI thread helper will need a way to answer the save dialog with a chosen file name, to click non-Button controls, and to read the latest print-out. It should also rethrow unhandled exceptions so failures surface in the test. For the main window, a test should confirm that an empty or non-numeric Id produces the "请输入订单Id！" message and opens no dialog.